The UI test for the flavour groups and items setup screen (fm_12_001_PrescriptionDef) only covers adding a group, adding an item and deleting the group. Editing an item, setting an item as the default flavour, and deleting a single item are never exercised, so regressions there would slip by. Extend the test to cover the full add/edit/delete cycle for flavour items, checking the database after each step. The data it creates should also be easy to tell apart from real menu data.

Today the test clicks btn_GroupInsert_Click and names the group 測試辣度. It looks up the generated FLAVOR_CLASS, selects the group in dgv_FlavorGroup, and inserts one item named 小辣 through the same txt_NewGroupName prompt. It checks that FLAVOR_ID_DEF has that row, then deletes the group and checks that both the item and class rows are gone. The item-level edit and delete handlers, and the chk_DefaultedFlavor checkbox, are never run. The item name 小辣 also looks like a real flavour, while the group already uses the 測試 prefix, so I'll rename it 測試小辣 to match.

To cover editing, I select the new item in dgv_FlavorItem, set txt_ItemName to 測試微辣, tick chk_DefaultedFlavor, and run btn_ItemEdit_Click. Then I assert there is exactly one row for the class with the new description and DEFAULTED = '1'. This pins down both the rename and the default flag. I assume the flag is stored as the string '1'; that needs checking against how the edit handler writes it. Next I select the renamed item and run btn_ItemDelete_Click. The class should then have zero FLAVOR_ID_DEF rows, which shows the single-item delete removes the item.

I then insert the item again before deleting the group. That way the final group delete still proves the cascade of child rows, which is what the last assertion was checking all along. It also leaves the test starting and ending with no leftover data. I'm renaming the test to Flavour_groups_and_items_add_edit_delete to match. The ClickCell, SetText, Ctl and Run helpers are already used the same way elsewhere, though I should confirm that Ctl returns a type where setting Checked works late-bound.